Two problems with the canvas camera. When a pinch starts with both touch points in the same place, the zoom factor becomes infinite or NaN, which can break the camera scale. Also, if a zoom-to-fit animation is cut short by another camera move, background updates of the canvas can stay switched off. Pinch zoom should keep the current scale in the first case, and background updates should always resume.

In the pinch handling, scaleMod is computed as newDist.magnitude / oldDist.magnitude with no guard. If the old touch points coincide, oldDist is zero and the ratio is infinite or NaN, which then flows into newScale. I will guard the division and use 0 when oldDist has no length. I believe the code after this treats a scaleMod of 0 as "keep the current scale", but I still need to confirm that before relying on it. Clamping to a small minimum distance would still give huge, arbitrary jumps, so skipping the change is the better choice.

The second problem is background updates. A zoom-to-fit tween is started through AnimateCameraTo with updateBackgroundAtEnd set. Background updates are paused while it runs, and only the tween's end turns doAutoCanvasUpdate back on. Both AnimateCameraTo and AdjustOverdragAndOverscroll call activeTween.destroy() first, so a tween that is destroyed never reaches its end and the flag probably stays false. I want the flag owned where tweens start. AnimateCameraTo will set doAutoCanvasUpdate to !updateBackgroundAtEnd, and AdjustOverdragAndOverscroll will set it true after destroying any tween. I still need to check whether callers set the flag themselves before calling AnimateCameraTo. Tests should check that a pinch with coincident old points leaves CameraScale finite and unchanged, and that interrupting a zoom-to-fit with an overscroll adjustment leaves doAutoCanvasUpdate true.